After generating an X-Lam wall structure and running Calcola › struttura, the sliding check for the walls fails with "Impossibile leggere i dati di verifica XLam". This happens even when the imported analysis data and connections exist. The checks should find each wall's connection data and produce sliding and overturning results.

In clParete_PlatformFrame the XLam sliding check reads xExtraData.SelectSingleNode("XLAM_DATA") and then "CONNESSIONI" under it. If either node is null, it marks the message and sets status_verifica_scorrimento_fond to 0. Those nodes probably don't exist yet when the check runs. The accessor xmlNode_get_type creates nodes on demand, but its child lookups searched under xdati and created under xconn, so repeated calls could append duplicates. I'll fix that helper to look under xconn. Then the check should get XLAM_DATA and CONNESSIONI through xmlNode_get_type("xml_data") and xmlNode_get_type("connessioni") instead of reading the raw nodes. This keeps one place that owns node creation.

The panel-connections check reads the same way and needs the same switch. For tipo == 2, calcola_resistenze_connessioni must run before the sliding and overturning checks so Nrk_thd is filled in. The corner-stud code also needs a guard for an empty PosMontanti before it reads PosMontanti[0]. A test should import sample wall forces and run the calculation. It should assert that XLAM_DATA/CONNESSIONI exists, that there is no "messaggio", that Vsd = 1.3·V, and that Nrd = min(Nrk timber·1.1/1.5, Nrk steel).